On the transfer slip, if every detail line has been removed and the user picks a lot from the 제조번호 (manufacturing number) lookup, the slip throws because there is no line to write the lot into. The pick should simply not be taken in that case: no error, and no line appears. The user can then add a line and carry on normally.

Each of the lot-pick handlers takes the focused row's DataRow from _gvcDetailList using FocusedRowHandle. It then writes MNF_NO, MNF_SEQ and related fields into it. The handlers never add a row. When the grid is empty, GetDataRow returns null and the first assignment throws. One handler's comment even says so outright. I could have the handler add a row on demand, but these handlers are written to fill only the focused line, and creating a row from inside a lookup callback would bypass whatever the add button does. So I'll return early when dr is null in every handler that follows this pattern, and update the comments to say the pick is not taken.

In the test, I remove the only detail line with _sbcDetailListRemove. Then I open the lookup from _xbe제조번호, search for Fentanyl, and pick lot F01. Any exception raised during the pick is caught, and the dialog is closed so the test can't hang. The test asserts that no failure was raised and that the grid still has zero rows. It then adds a line back so the rest of the existing save scenario runs unchanged.